Each time this control is unloaded and loaded again, its handler on the device routing profile's PropertyChanged is attached once more and never detached. Repeated reloads stack duplicate handlers, so the handler fires several times per change and the profile keeps the control alive. A reload should leave exactly one subscription.

On load, once _loaded is false, the control calls UpdateEffectsCompatibility and subscribes DeviceRoutingProfile_PropertyChanged to DeviceRoutingProfile.PropertyChanged, along with the default-device handler on AudioDevicesService. Unload already removes the default-device handler and resets _loaded. It never touches the profile handler. So every load after an unload adds another delegate to the same profile, and the profile keeps a reference to the control. The fix is to detach the profile handler on Unload, next to the existing service unsubscription. A fresh delegate instance is enough for the removal, because delegates with the same target and method compare equal, as the existing comment already relies on. I guard against DeviceRoutingProfile being null at unload time. That assumes the property still points to the same profile it held at load; whether it can be reassigned in between still needs a look. I also update the stale comment at the subscription.

Other controls and windows get matching cleanup for their long-lived subscriptions. A test should load, unload and reload the control, then raise one PropertyChanged on the profile and check that the handler runs exactly once. It should also check that after Unload the handler does not run at all.